The game's speed manager throws NotImplementedException on every call, so anything asking for the game speed fails. Actors, for example, scale their tint fades by that speed. GetSpeed should report a speed that is 0 while the game is paused and 1 otherwise, so paused time stops scaled motion.

Today SpeedManager's Update, OnAdd, OnRemove and GetSpeed all throw NotImplementedException. Only _isEnable and SetEnable do anything. Other updatables are being filled in at the same time. Actor.Update multiplies its tint step by context.speedManager.GetSpeed(), so any call to GetSpeed currently breaks the game loop. I'll keep a private _speed field that starts at 1 and set it in Update from context.paused, 0 when paused and 1 otherwise. GetSpeed just returns that field. A fixed 1 wouldn't honour pause, and a fractional slow-motion value has nothing asking for it, so I'm keeping the contract binary and noting it in a class comment.

OnAdd and OnRemove set _isEnable to true and false, matching WaitCallback and LevelManager. Before the first Update, GetSpeed returns 1, which seems the right default. A test should check that GetSpeed returns 0 after an Update while paused, 1 after an Update while not paused, and 1 before any Update.